When a ledger row uses a material (strength) code that contains letters, such as a code like L395A, saving it from the data input screen does not go through cleanly. The row's combination of kind, system and code is registered for the site, but the site-steel check does not recognise it. Instead of registering and showing the normal completion message, input stops at the site-steel confirmation (CM00276) or fails. Alphanumeric codes should be matched against the site's registered combinations just like numeric ones, so the save completes.

The site-steel lookup builds a filter string for DataTable.Select on the AM43GKYO table, comparing AM43002, AM43003 and AM43004 to strHinsyu, strKei and strKyoudo. The values are concatenated in without quotes. For a digits-only code the expression parser reads the bare value as a number, which can match well enough. A code like L395A is read as a column name instead, so Select probably throws or fails to match. The surrounding try then leaves bRet false. The caller therefore treats a registered combination as unregistered and stops at CM00276 rather than saving.

The fix is to quote each value as a string literal in the filter, so every code is compared as text against the text columns. That also stops relying on numeric conversion for codes with leading zeros like '047'. I could instead switch to a LINQ or row-loop comparison, but quoting keeps the existing Select-based check intact and changes the least. One edge case: a value containing a single quote would break the literal. The codes in these masters look like plain alphanumerics, but that is worth a look if free text can ever reach here.

The test needs a real alphanumeric code end to end. It inserts L395A into AM31KYOD, registers it for the test site in AM43GKYO under kind '991' and system '047', and points the '047' ledger row's AD02020 at it. It then drives the edit dialog, filling in the carry-in date, hour and minute, and presses OK. It asserts that the last message is CM00103, the ordinary completion, and not the CM00276 prompt. The cleanup's AM31KYOD delete has to cover L395A as well as 00395, so that reruns start clean.